Table variables referenced in a FROM clause are not picked up when the clause's table references are collected. Their entries end up missing from the derived-table results. Table variables used in FROM should be recognised like other table sources, so that anything relying on these results sees them.

In FromClauseVisitor, a TableReferenceCollector is built over the clause's offsets, and the FROM clause accepts it. Only afterwards does SetVariableEntries hand it this.variableEntries, and then GetEntries is read. The existing comment describes this ordering. However, if the collector consults the variable entries while it walks the fragment, which is probably how it matches a table variable reference to its declaration, then the entries are empty during the walk and table variables are missed. The fix is to move the SetVariableEntries call ahead of Accept and update the comment to match.

I still need to check that SetVariableEntries only stores the list. If it also merges entries into the results after the fact, calling it before the walk could change the output or create duplicates. The visited guard and the base.Visit call stay unchanged. A test should pin down that a FROM clause using a declared table variable produces an entry for it. It should also confirm that ordinary tables still resolve as before.